Two places in the config loader repeat the same guard around applying a value read from the file: one where an already-bound key is applied while the file is being read, and one where an orphaned value is applied at Bind. Each copy turns off save-on-set by hand. Any new caller that applies file text can forget the guard, rewrite the half-read file and lose the orphans not yet read. Applying a value from file text should never trigger a save, wherever it is called from.

Right now `SetFromText` only parses the text and assigns `BoxedValue`, and assigning may save the file when `SaveOnConfigSet` is on. So both callers in the config file class, the reading loop for keys that are already bound and the orphan path inside Bind, save `SaveOnConfigSet`, clear it, call `SetFromText`, and restore the flag in a finally. The rule "a value from file must not rewrite the file" belongs to the act of setting from text, not to each caller, so I'm moving the guard into `SetFromText` itself and reducing both callers to a plain call. The entry reaches the flag through `ConfigFile.SaveOnConfigSet`, the same member the callers used, so it should still be reachable from there. I'll check that before relying on it.

A few details matter. If parsing fails I return before touching the flag, which keeps the documented behaviour: the entry keeps its value and nothing is saved. The try/finally still restores the old flag if a setter or change handler throws. Saving the previous value instead of forcing the flag back on keeps nested or already-disabled states intact. The explicit save Bind does afterwards to add missing keys is unaffected. A test should load a file where a bound key comes before unbound orphan lines, and check that the orphans survive reading and are applied at a later Bind. It should also check that an unparsable value leaves both the entry and `SaveOnConfigSet` unchanged.